Generating reports through Word leaves WINWORD.EXE processes running in the background. After a few reports, and especially after a report fails or the user aborts one, several hidden Word instances pile up. They use memory, can hold files locked, and sometimes stop later reports or the user's own Word sessions from working until they are killed by hand in Task Manager. Every report-generation path, including the ones that build several documents in a row, should leave no Word process behind. That must hold when generation succeeds, when it throws, and when it is aborted.

Each of the four report-generation routines follows the same pattern. It creates a hidden `Microsoft.Office.Interop.Word.Application`, then assigns `document = new Document()`, then immediately overwrites `document` with `application.Documents.Add(...)`. At the end of the happy path it closes the document and calls `application.Application.Quit`. The `finally` block only calls `Marshal.ReleaseComObject(application)` when `application` is not null. Two of the routines are nested one level deeper, probably because they produce documents repeatedly, so any leak there multiplies.

I see two causes for the orphaned processes. First, `new Document()` on the interop type is not a harmless placeholder. It activates Word's Document class through COM, which probably starts or attaches to a Word instance and creates a document in it. That object is thrown away on the next line and is never closed or released. Second, when anything throws or an `AbortException` is raised before the `Quit` call, the `finally` block only releases our reference to the application. Releasing the RCW does not shut Word down, so the hidden instance keeps running.

My fix starts with deleting the stray `new Document()` in all four places, since the real document always comes from `Documents.Add`. On the success path, right after `Quit`, I release the application and set `application` to null. The `finally` block then sees null and does nothing more, so it never tries to quit an already-quit instance. When `application` is still non-null in `finally`, we got there abnormally, so Word must be told to quit before the reference is released. I'll put that in a small helper, `QuitWord`, rather than inline the `Quit(ref missingValue, ...)` call four times. The helper should quit without saving and swallow COM errors, because Word may already be in a bad state or gone. An exception thrown from inside `finally` would mask the original failure. I still need to check how `document` is handled in those `finally` blocks. If it is released there, that can stay as is.

The edge cases come from ordering. If `Quit` itself throws on the success path, `application` has not been nulled yet, so `finally` calls `QuitWord` and the release. The helper therefore has to tolerate a half-quit instance. If construction of the application fails, `application` stays null and nothing runs. In the nested routines the variables are probably scoped per iteration, and I need to confirm each iteration gets its own cleanup so one failing item doesn't leave an instance behind while the loop continues.

A test should record the number of WINWORD processes before generation and assert it is unchanged afterwards. It should cover a successful report, one forced to throw mid-generation, and one aborted via `AbortException`, for both the single and repeated generation routines. It should also check that no stray untitled documents remain in any running Word instance.